Choosing a font colour through the "Schriftfarbe" menu changes the grid's ForeColor, but the address cells that are actually shown do not come out in that colour. Picking a colour should make the cell text appear in it, not just set a property.

The colour test in EditTests picks red through ColorDialog1, clicks SchriftfarbeToolStripMenuItem, and then checks only DataGridView1.ForeColor. That check passes even if cells keep the old colour, because a cell gets its colour from its inherited style, and DefaultCellStyle can decide that. So the test does not pin down what the user sees. I make the grid's ForeColorChanged handler copy the new colour into DefaultCellStyle.ForeColor. That way every place that sets ForeColor is covered, not just the menu handler.

The test then needs a real cell to look at. After the menu click, I add a row with "Anna" and assert that cell (0, 0) InheritedStyle.ForeColor equals red by ARGB value. The Mono step that follows, with the fresh ColorDialog set to blue, stays as it is. The added row should not get in the way of that step, but I still need to check that the blue assertion after it reads the same thing.